Checking a watched file whose path is empty or not a valid path fails with an exception instead of reporting the file as missing. Such files should simply show as absent with size zero. Also, a file exceeding its size threshold should raise a MEDIUM alarm by default, like a missing or present file, not LOW.

Right now `update()` builds a `FileInfo` from `filePath` and reads `Exists` and `Length` from it. `filePath` starts as an empty string, and the `FileInfo` constructor throws on an empty path or one with invalid characters. The file checker calls `update()` with no guard on the `FileObj` of each row it checks, so one bad entry probably breaks the whole refresh. `File.Exists` returns false in those cases and never throws. So I'll decide `exists` with `File.Exists` and only create a `FileInfo` for `Length` when the file exists.

This leaves a small window: if the file is deleted between the two calls, `Length` can still throw. I accept that, since the common case is a bad path rather than a race. While I'm here, I'll raise the default `fileExceedsSev` from LOW to MEDIUM so it matches `fileMissingSev` and `filePresentSev`.

Tests should cover three cases. An empty or invalid path gives `exists` false and `size` 0 without an exception. An existing file reports its real length. The default size severity is MEDIUM.